If location access is refused and the player later grants it from the system settings, the "Location access needed" error should clear once the app comes back, with no restart. The train tests should check this recovery, because a lingering error blocks scanning for hubs.

The train test refuses location and checks that scanning stays at NotScanning and that the "Location access needed" title shows. It then turns on the power saver and grants permission at the same moment. So it never checks that granting alone clears the error. The permission answer is probably delivered by name to an object in the launch scene. The harness instantiates prefabs as "(Clone)" and has no permission-request object, so the answer likely gets lost. That needs a look alongside the harness's launch scene.

I'll add a step: grant the permission, wait one second, and assert that ErrorCenterPrompt is gone from the screen. That pins down the recovery itself. The power-saver check that follows still needs the refused state. So I refuse again and wait six seconds to let the error come back, then keep the original sequence unchanged. A LaunchTests case checking that no "not found" is logged would cover the delivery path.